In the AWS download routine, the byte array that holds the downloaded object is called `tmp`. It is used for the full length of the method: it is filled from the response stream, written to the local file, and returned to the caller. The name reads like throwaway scratch space and hides what the array actually is. Rename it to something descriptive. Behaviour must not change.

Right now the method allocates a byte array sized from `response.ContentLength` and calls it `tmp`. A loop calls `ReadAsync` repeatedly, offsetting by `totalRead`, until the array is full, and it stops early if a read returns zero. The same array is then passed to `CreateBinaryFileAsync` under the SHA-named directory and returned as the download result. Since the whole result lives in this array, `tmp` is misleading, and the nearby comment already describes it as buffering data to memory. So I'm renaming it to `buffer`. A name like `data` was also possible, but `buffer` matches that comment and the loop comment, which already speaks of "the buffer sized from ContentLength".

This is a pure rename of a local variable. I need to update every use: the allocation, the loop condition, the two `ReadAsync` arguments, the `CreateBinaryFileAsync` call and the return. No other variable in the method should be called `buffer`; I'll confirm the compiler raises no conflict. Nothing outside the method can see a local, so no other files change. No new test is needed. Any existing download test should pass unchanged, with the same bytes written and returned.